Callers across the project want to spawn ruins with just a position, force and bounce flag, or with a direction as well, leaving out the extra scale. Today both `GetRuin` overloads in `Game` demand that last value, so those calls fail to compile. Spawning ruins should not require spelling out a zero scale.

Both `GetRuin` overloads on `Game` take `aAddScale` as a required float, one with and one without `aDir`. They use the entry at `mRuinHelper` in `mRuins` if its `mState` is 0 and then advance `mRuinHelper` modulo the pool size. Call sites that pass only position, force and bounce, optionally with a direction, probably expect no added scale. Rather than touching every caller or adding more overloads, I give `aAddScale` a default of 0 in both signatures. That keeps existing four- and five-argument calls unchanged and lets the shorter forms compile.

With a direction present, the argument types still tell the overloads apart: an int as the second argument resolves to the position-only version and a second Vector3 resolves to the direction version. Because these are virtual, any overrides in subclasses probably need a look, so their defaults and signatures stay consistent. A test should check that a call without a scale behaves like passing 0, for both overloads.